Several Mono test projects each carry their own reflection hack to stop System.Web's first use from swapping in a configuration system that reads no appSettings in a test app domain. The copies differ, and one rewrites the config file on disk. Tests should get one consistent way to keep and set appSettings under Mono.

Today the `Service` constructor in `MailConnector.Tests` reads `ConfigurationManager`'s private static `configSystem` field and encodes once with `HttpUtility.HtmlEncode`. That first System.Web use puts Mono's own system in place, so it then writes the saved client system back. The Web tests do the same with `ParseQueryString` and set a value on the cached `Configuration`. The MailOrder tests take another route: they save the test's config file and create a fresh `ClientConfigurationSystem`. These are three variants of one workaround. Each guards only the System.Web entry point it happened to hit, and the file-rewriting one leaves changed state on disk.

I'm moving this into one shared `MonoTestHost.MonoAppSettings` helper. `KeepClientConfiguration` triggers both `ParseQueryString` and `HtmlEncode` and then restores the client system. `Set` calls that first, then removes and re-adds the key on the cached configuration. Remove-and-add also covers keys that are not yet present, whereas indexing and assigning `.Value` would throw on a missing key. The `Service` constructor then needs only the one call, and its `System.Configuration`, `System.Reflection` and `System.Web` usings go. A test should check two things: a value set before a System.Web call is still read through `ConfigurationManager.AppSettings` afterwards, and setting a key that was absent works.